The AppKit binding classes, NSSplitView among them, are written in an older layout: tab indentation, using directives above the namespace, a generic "Defines an Objective-C class binding" summary, and the static Class field sitting above the constructors. Bring NSSplitView into line with the shared layout the other AppKit bindings are adopting. Its summary should say what the class actually is, and its behaviour must not change.

Today NSSplitView is a thin binding. It carries the ObjectiveCClass attribute for "NSSplitView" with IsNative set, derives from NSView, and has three constructors: a default one, one taking an IntPtr, and a protected selector-based one that forwards to the base. It also has the public static NSSplitViewClass field initialised through Class.Get. None of that is wrong. The problem is layout. It uses tabs, puts the using directives outside the namespace, and has a boilerplate summary, so it no longer matches the NSView, NSColor, NSWindow and other bindings I'm reformatting at the same time. I could run a formatter over it, but the target layout needs more than whitespace. The using directives move inside a region in the namespace, along with Selnebex.ApplicationServices, which NSView's NSRect probably needs and every binding now imports uniformly. The class sits in a named region. There are Constructors, Instance properties (empty for now) and Class fields regions, and base calls go on their own line. The summary becomes "A view that arranges two or more views in a linear stack."

One edge case matters. Moving NSSplitViewClass below the constructors doesn't affect static initialisation, because it's the only static field. The signatures, the attribute and the base class stay exactly as they are. A test only needs to confirm that the class still resolves through Class.Get and that the project compiles with the added using directive.